The constructor of UserSelectorAccessoryChooserPersistenceManager casts its Identifiable argument to IBusinessObject before handing it to the base class. Its comment warns that this cast can throw. Identifiable already implements IBusinessObject, so the cast is noise. The constructor should pass the argument straight through, and its comment should say plainly why that is valid.

Right now the constructor takes an Identifiable and forwards it to the UserSelectionPersistenceManager base as (IBusinessObject)identifiable. The doc comment says identifiable "must also implement IBusinessObject, or the cast throws". That reads as if there is a runtime requirement that callers have to meet. But Identifiable implements IBusinessObject, so the conversion is a compile-time one and the explicit cast does nothing except scare readers.

I'll drop the cast, pass identifiable directly, and reword the comment to state the real relationship. Keeping the cast "for safety" would keep the misleading message. The implicit conversion is better, because if Identifiable ever stopped implementing IBusinessObject the build would break rather than a constructor call failing at runtime. Nothing else should need to change, since the base receives the same reference. I'll still check that the base constructor doesn't have an overload that now binds differently. Probably no new test is needed beyond constructing the manager with an Identifiable.